Result rows carry substance (Stoffgröße) names that are looked up by ID alone. The same ID can probably stand for a different substance in another simulation type, so reports and exported rows can show the wrong label next to a value. Each row's name should match the substance of its own simulation type.

When reading the substance rows from both the CSV and the binary result files, this code maps the position i to an ID with Stoffgroessen.GetID. That mapping already depends on the simulation type. The name, however, comes from Stoffgroessen.GetBezeichnung, which is given only dsKosimProcess and the ID. So the ID is chosen per simulation type but the label is not. If the substance catalogue differs between simulation types, a row can get the right ID and the wrong name.

I plan to pass the row's own Simulationstyp, cast to the enum, into GetBezeichnung, so the name lookup uses the same key as the ID lookup. The same one-line lookup appears in many balance and process writers, and each one needs the same argument, so GetBezeichnung itself has to accept the simulation type. Because I read it from the row and not from iSimtyp, row.Simulationstyp must already be set before this line. I believe it is, but I still need to check every caller. A test should show that the same IDStoffgroesse gives the correct, differing name under two simulation types, for both the CSV path and the binary path.